When a paginated table is drawn in a flow, such as an airfield's frequency table on its printed page, whatever comes after it can start in the wrong place instead of directly below the last row. After drawing, the flow should advance by exactly the table's total row height, so the following content neither overlaps the table nor leaves an odd gap.

The table measuring routine fills two out arrays: `rowHeights` and `baselines`. It allocates `rowHeights` first, then `baselines`, then writes each row's height into `rowHeights[r]` and its baseline into `baselines[r]`. According to the comment I plan to add, `FlowPaginatedTable` passes one variable for both out parameters. In that case the two names alias the same storage. Allocating `baselines` replaces the heights array, and each row's height write is followed by a baseline write into the same slot. The caller ends up with baselines where it expects heights, and the total height computed from `rowHeights` is wrong as well.

I don't want to change the caller's calling convention, since `FlowPaginatedTable` may rely on that variable later. So I'll build the heights in a local `heights` array, compute the total from it, and assign `rowHeights = heights` only after the baseline loop. That way the caller's variable holds the heights. The test builds a table with a header cell spanning two columns plus two data rows. It sums the sizes returned by `Measure` and checks that `DrawPage` returns `Complete` and leaves `bounds.Y` equal to that sum.